In Player's visibility toggle, the local holding the "TankHeadInfo" child shares that child's name and is PascalCase. That makes it read like a type or member rather than a local variable. The local should get a camelCase name so the method is easier to read, with no change in behaviour.

The method looks up several child transforms: "body/stateEffect", "stateEffect" and "TankHeadInfo". It sets each one active or inactive depending on whether alpha is 0, and it also hides the minimap icon. Only the head-info local breaks the camelCase pattern of bodyState and selfState, because it copies the child's name exactly. A reader could mistake TankHeadInfo for a class or field. I will rename it to headInfo. The string passed to FindChild stays "TankHeadInfo", since that is the actual child name in the hierarchy.

The rename covers the declaration, the null check and the SetActive call, all inside this method. Nothing outside can refer to the local. A similar readability rename elsewhere turns a misleading "level" into "parity". No test has to change. The only thing to check is that toggling alpha still shows and hides the head info exactly as before.